No test covers the path where the game fetches its app config from the web servers. That path decides whether the install is marked free and whether the newsfeed pops up over the main menu. I want a test that points the engine at a local web-servers folder and checks the full newsfeed flow. It should check the free install marking, that the image opens the feed's link, that the close button appears after the delay, and that closing it pushes the next show date out. Without such a test this flow can break without anyone noticing.

The menu tests already open the main menu through Open() and check Manager.CurrentMenu, but none of them feeds in the app config that comes from the web servers. The engine probably reads the WEB_SERVERS_DIR environment variable to find a folder of canned server responses. So the test sets that variable to a WebServers folder under AppContext.BaseDirectory before opening, then clears it at the end so other tests don't pick it up. If an assert fails first, the variable leaks. A try/finally would be cleaner, and I should probably check that the folder is copied to the output. After opening, the test checks that the plist holds "FREE" for InstallType, then finds the GameEngineNewsfeedMenu and clicks its image. EngineHost.OpenedUrls should then contain the market link from the config.

The timing checks pin down the close-button delay. After 1.5 seconds the button is not yet interactable. After another 1.6 it is interactable and canvasGroupCloseButton is fully opaque. So the configured delay probably falls between those two points, and I should look at the config to confirm. Clicking close and running 0.6 seconds should let the fade-out finish and remove the menu. The NewsfeedNextShownDate stored in the plist should then be later than now plus 59 minutes. The 59-minute margin leaves room for clock drift against what is probably a one-hour interval.